When saving a bulk-items split purchase voucher, if the background database work throws, the Save and Reset buttons stay disabled. The cancel-button setup is also left changed. The form can't be used again without reopening it. The controls should always come back after a save attempt, successful or not.

Right now the save handler awaits a Task.Run that does the database work and sets newinsert. Only after that await returns does it re-enable BtnSave and BtnResetAllValues. It then puts this.CancelButton back to cancelbuttoncurrent and sets its DialogResult to None. If anything inside the task throws, the awaited exception skips all four of those lines. The buttons then stay disabled and the cancel-button change made earlier is never reverted. Catching errors inside the lambda would work only if every path were covered, and it would still leave the form open to any failure I miss.

So I'll wrap the await in try/finally. The restore lines go in the finally, which means they run on success or failure. Because they run after an await, they should still run on the UI context. I won't add a catch, so the exception still reaches whatever handles it now. That also means the later fetch of the next voucher number is skipped when an error occurs, which is probably fine. A test should force the task to throw and check that both buttons are enabled again and that CancelButton is restored with DialogResult None.